Attribute values that look like JSON sometimes crash processing. This happens when the JSON is not an object, when its first property holds a nested object or array, or when that property is null. Such values should just be left alone.

Separately, when an anchor has several quoted attributes, the extracted href value runs on into the following attributes. Only the href itself should come back.

Right now, when isJson says an attribute value is JSON, the code calls JObject.Parse and then hard-casts parsed.First to JProperty, its Value to JValue, and calls Value.ToString(). JObject.Parse throws on a JSON array, and a null First breaks reading Value after the JProperty cast. A nested object or array as the first value fails the JValue cast, and a JSON null makes the inner Value null, so ToString throws.

I'll parse with JToken.Parse and use "as" casts with null-conditional access. I'll only overwrite attribute.Value when a non-null scalar comes out; otherwise I keep the original string. I prefer this to a try/catch because it states the expected shape directly.

Tests should cover an array value, an empty object, a null first property, a nested first property, and the normal flat case.

In GetHRefValue, the greedy (.*) matches up to the last quote in the anchor. Making it lazy stops at the first closing quote after href=".

A test should use an anchor that has a class or title attribute after href.